The layout code of FPageOkDialog is cluttered with explicit float casts on whole-number values: the visual's docking box sizes and offsets, and the spinner's vertical offsets. The conversions already happen implicitly, so the casts only add noise and make the numbers harder to read. This is part of a wider cleanup of such casts. The wanted outcome is simpler arithmetic with exactly the same dialog layout: the same visual box, title placement and spinner position as today.

When a visual is present, the dialog picks sizes depending on whether mVisual is an FGameObjectNode: 205x205 with a 32 offset, otherwise 160 by 330 with a 44 offset. Each ternary yields an int, which is wrapped in (float)(...) before being stored in a float local. The spinner is docked with DockCustom using (float)(32 + spinnerOffset) and (float)(-32 + spinnerOffset). spinnerOffset is an int that is 192 or 128. In every case the cast converts a small integer that is already computed, so dropping it and letting C# widen int to float implicitly gives the same values. All of these fit exactly in a float.

The real difference would be integer division hiding behind a removed cast. None of these expressions divides; they are plain constants or sums, so the arithmetic is unchanged. For the locals x, x2 and x3 the target type is float, and the conversion happens on assignment. For DockCustom I am assuming the vertical offset parameters are float, which the neighbouring -32f and 32f arguments suggest. I still need to check that DockCustom has no overload taking int in those positions, because removing the cast could then pick a different overload.

The DockInside call and the rest of the layout, including the title span and the spinner's rotate action, stay as they are. A check should confirm that both kinds of visual dock to the same rectangles as before. It should also confirm that the spinner's top and bottom edges still land at 32 past and 32 short of spinnerOffset, for both Button0 states.